The paragraph spacing properties on the Word dialog model (spacing before and after, plus their "Auto" flags) have names whose leading "C" is actually the Cyrillic letter Es, which looks identical to the Latin C. Code that types the names normally fails to compile, searches for "CurrentParagraphsSpacing…" miss them, and the mismatch with the all-Latin backing fields is confusing. Please give these four properties plain Latin names everywhere they are declared and used. The dialog's spacing behaviour should stay exactly as it is.

In the dialog code, when `spacingIndex` is 1 the method reads `СurrentParagraphsSpacingBeforeAuto` and, if it is set, writes "Auto" into `textBoxSpacingBefore`. Otherwise it writes an empty string when the value equals `int.MinValue`, the bare number when `Math.Truncate` leaves it unchanged, and the value formatted with "f2" in any other case. Index 2 does the same for the "after" pair and `textBoxSpacingAfter`. The logic is fine. The trouble is that all four property names start with U+0421, the Cyrillic Es, while their backing fields (`currentParagraphsSpacingBefore` and the others) are plain Latin. So anyone who types the name gets a missing-member error, and text search treats them as unrelated identifiers.

I could leave the odd names and add Latin-named wrapper properties, but that doubles the public surface for no reason and leaves the trap in place. Renaming is cleaner. The four declarations on the model change, and so does every reference. That covers this display method, and also the input-handling code in the other dialog file, which assigns the value and the Auto flag when the user types "auto", clears the box, or enters a number. The setters keep their dirty-marking as it is. I still need to search the whole project for U+0421 in identifiers, and also for string-based references such as data bindings or reflection by property name. Those would not fail at compile time, so they would break quietly.

A test should read and write the properties by their Latin names. It should also pin down the display rules: Auto shows "Auto", `int.MinValue` shows an empty box, a whole value shows with no decimals, and a fractional value shows with two decimals.